The generated model classes, such as ScheduledWork, no longer build against the current data-mapping library. Their association attributes still set named options like Relationship, KeyName, BackReferenceName and IsBackReference, which the library probably no longer accepts. The models need to compile again while every navigation property (to ScheduledUnit, ScheduledWorkDocStore and ScheduledWorkTemplate) keeps loading and joining the same way it does today.

Each navigation property on ScheduledWork carries an Association attribute. It sets ThisKey, OtherKey and CanBeNull, plus descriptive options: Relationship, KeyName and BackReferenceName on the forward links, and IsBackReference on the ScheduledWorkDocStore link. These descriptive options look like leftovers from an older generator template, and the attribute type probably no longer defines them, so the classes fail to compile. The join itself comes only from ThisKey and OtherKey, and CanBeNull decides whether the join is inner or outer. So I keep those three options exactly as they are and drop the rest. The doc comments already record the foreign-key names, so nothing useful is lost. Rewriting the attributes by hand as fluent mappings would be more churn and would drift from the attribute style the other models use.

The same cleanup has to happen in every model that uses these options: ScheduledWorkDocStore, ScheduledWorkDocStoreTemplate, ScheduledUnit, the location model and others. One model also needs its SkipOnInsert and SkipOnUpdate markers moved onto the Column attribute, which is probably the same kind of incompatibility. The whole project still needs a search for any other place that uses these options. Tests should cover two things. First, loading ScheduledWork with its ScheduledUnit still produces an inner join, and with ScheduledWorkTemplate a left join. Second, the one-to-one ScheduledWorkDocStore link and collection links like ScheduledUnit.ScheduledWorks still return the same rows.